The global module carries its own copies of many Win32 API declarations: window dragging, class styles, ShellExecute, foreground window text, hot keys, keybd_event, rounded window regions. The MP3 player class also declares the winmm MCI calls. These scattered, loosely typed declarations should go, so that each native call has one definition the project builds against. Nothing the user sees should change. Hot keys, window dragging, rounded forms, drop shadows, clipboard watching, MP3 playback and the reader combo boxes must work as they do now. The reader lists must still fill with each voice's display name.

Right now Modglobal declares a long list of native functions with the old VB6-style Declare syntax. ReleaseCapture and SendMessage support dragging a borderless form. GetClassLong and SetClassLong support the drop shadow. Then come ShellExecute, GetWindowText, GetWindowTextLength and GetForegroundWindow for clipboard watching. RegisterHotKey, UnRegisterHotKey and keybd_event handle hot keys, and CreateRoundRectRgn and SetWindowRgn give forms rounded corners. Several of them carry VB6-era types. ReleaseCapture, SendMessage and ShellExecute return Long, which is 64-bit in VB.NET. SetClassLong takes dwNewLong As Long, and GetForegroundWindow returns Integer where other calls expect a handle. ClsMp3Player has its own private mciSendString and mciGetErrorString declarations as well.

I want these declarations out of the module, with the callers resolving to one definition instead. That gives one place to fix signatures, and the module stops mixing global state with interop. This probably means a single set of native declarations somewhere else in the project, or in some cases managed equivalents. I still need to confirm that every caller of each removed name resolves to a replacement. That covers the form-drag handlers, the drop-shadow setup, the hot key registration and release, the clipboard and foreground-window code, the rounded-region setup and the MP3 player's MCI calls. If any name has no replacement, the build breaks, and that is the check I rely on.

I am deliberately leaving some things where they are. The constants WM_NCLBUTTONDOWN, HTCAPTION, CS_DROPSHADOW and GCL_STYLE stay, because callers still pass them. ScreenToClient, GetCursorPos and GetWindowRect stay too, along with the POINTAPI and RECT structures they use. The GetHardwareID declaration stays untouched. Moving those would widen the change without need, and ScreenToClient still has its hwnd As Long signature, which I am not touching here. The blank lines left behind are harmless.

There is a second, smaller adjustment in the two combo-box fillers. They call g_Areaders(i).ShowName() and g_Reader(i).ShowName(). ShowName on the reader type is probably a field or parameterless property. Writing it without parentheses matches that form and avoids the parentheses being read as an index or call. I need to check how ShowName is declared on the reader class to be sure the plain member access yields the display name string. The loops, the Items.Clear call and the g_nReader bounds check before setting SelectedIndex stay as they are.

The hot key edge cases need care. UnRegisterHotKey is an alias for UnregisterHotKey, so any caller using the old spelling must still find a matching name. VB is case-insensitive, so either capitalisation resolves if the replacement is spelled UnregisterHotKey. The handle type matters too: callers currently pass IntPtr for RegisterHotKey and GetWindowText but Int32 for SendMessage and SetWindowRgn. Wherever replacement signatures differ, the call sites may need a Handle instead of a cast integer, or the reverse. The 64-bit Long returns being compared against numeric results, such as ShellExecute's success threshold, should be checked at each call site.

For testing, the main thing to pin down is that the solution compiles with no ambiguous or missing symbols. After that, behaviour should be checked by hand. A borderless form should still drag by its body, and the drop shadow should still appear. Rounded forms should keep their shape. Registered hot keys should fire and be released on exit. Clipboard watching should still read the foreground window's title, and an MP3 should open, play and report MCI errors. Both reader combo boxes should list the same display names as before, and selection should be restored to g_nReader when it is in range.